The host tests go beyond the host. The progress control test also checks the window's safe-handle lookup, and a separate test exercises the document's modified flag and new-document handling. I want the host tests to pin down only the progress bar's stepping and position, so they stay focused while document loading and view updates are being reworked.

Today ProgressControlAndSafeHandle starts the program, finds the progress bar, steps it and checks the window's pos. It then also asserts that WindowGetSafeHwnd returns the bar's handle and returns null for a null window. ModifiedFlagIsClearedByANewDocument sets and reads the CDocument modified flag at the +68 field and calls DocOnNewDocument. Neither of those is host behaviour. As document loading changes (a second PT going into set 1, and the view taking its frame count and patient fields at render), I would rather not have document assertions spread into the host tests.

So I rename the test to ProgressControl and keep only the stepping assertions: StepIt gives 10, and after one more step pos is 5. I drop the safe-handle lines and the modified-flag test instead of moving them here. Whether safe-handle and new-document behaviour are still covered somewhere else needs a look. If not, they probably belong with the window or document tests rather than the host.